This screen's input handling and text layout use bare numbers: key codes 17, 35, 15 and 42, and paragraph alignment values 32, 33 and 34. A reader cannot tell which softkey confirms or exits, or how the score, name and "enter your name" text are aligned, without looking up the meaning of each number. The same values are being given names elsewhere in the project. The wanted result is that the key and alignment values here read by meaning, with no change to what the screen does.

The class sets EXE_KEYCODE, ENTER_KEYCODE, EXIT_KEYCODE and HUD_EXE_KEYCODE to raw integers. It also builds score_format, name_format and the local pf used for the name entry area with alignment arguments of 32, 33 and 34. Nothing in the code says that 17 is the right command key, 15 the left one, 35 pound and 42 star. It also does not say how the alignment number is built from separate horizontal and text-alignment flags. Related code is moving toward the Movie and ParagraphFormat names: createSoftkeyLabel now switches on Movie.COMMAND_LEFT and Movie.COMMAND_RIGHT, and the message formats use combined HALIGN, VALIGN and TEXTALIGN flags. This file should match.

I keep the private constant names and only change what they are set to, so every existing use of them stays as it is. For the formats, I write each value as flags joined with |, not as one opaque constant. Score uses TEXTALIGN_TOP alone. Name uses HALIGN_RIGHT | TEXTALIGN_TOP. The entry prompt uses HALIGN_CENTER | TEXTALIGN_TOP. This split only holds if TEXTALIGN_TOP is 32, HALIGN_RIGHT is 1 and HALIGN_CENTER is 2. Likewise COMMAND_RIGHT, KEY_POUND, COMMAND_LEFT and KEY_STAR must equal 17, 35, 15 and 42. I still need to check each one against the definitions, because a wrong flag would quietly shift text or break a softkey.

I am leaving the other literal constants alone: the arrow key codes, the pointer states, LANGUAGE_THAI, SCENE_MAIN_MENU and INPUT_AUTO_REPEAT. They may have matching names somewhere, but they are outside this task. A test should confirm that each renamed key constant still has its old numeric value and that the three formats produce the same alignment integers as before. A quick run of the high score screen should also show that confirm, exit and star on the HUD still act as before, and that the score, name and prompt text sit where they did.